In the timer selector control, the decrement branch (seconds, minutes, hours) names its local TimeSpan variables "tsIncrease…", copied from the increment logic. This misleads anyone reading or debugging the decrease path. The names should describe a decrease so the code reads correctly. Behaviour must not change. A stray double semicolon in the timer dialog should also go.

The switch on type handles the decrement. Case 0 is seconds, case 1 minutes and case 2 hours. Each case builds a TimeSpan from (int)this.valore and checks that the matching component, minus one, stays at or above zero. If so, it subtracts 1, 60 or 3600 from valore. The logic is fine, but the locals are called tsIncreaseSeconds, tsIncreaseMinutes and tsIncreaseHours. That is probably a leftover from copying the increase branch, and it makes the decrease path look wrong at a glance. I'll rename them to tsDecrease… and leave the conditions and arithmetic exactly as they are. These are locals scoped to the switch block, so the rename touches nothing outside the switch. Reworking the guard itself would be a separate behavioural change, so I'm keeping it out.

Separately, in the dialog that sets userControlTimerSelect1.Decimal from numberOfDecimals, I'll drop the redundant empty statement ";;". Neither edit should change behaviour. Existing decrement tests, if there are any, should still pass: a minutes component of zero blocks the minutes decrement, and a non-zero one subtracts 60.